This file has accumulated clutter that makes it harder to read and produces compiler warnings. There are redundant conversions to string on values that are probably already strings, and there are locals that are declared but never read, or that are only ever incremented. A string alias also adds nothing. The code should be tidied up with no change in behaviour. Parsing, comparison and list-building results must stay exactly as they are today.

Elsewhere in this file, `def_str[inx]` is concatenated with `comp_value` and the sum is added to `stocklist`. I take that to mean `def_str` is a string collection, though I still need to confirm its declared type. If it is, `def_str[i].ToString()` inside the prefix comparison and inside the `Contains(Define.OPTION_DEBUGPRINT)` check only returns the same string. I can call `CompareTo` and `Contains` on the element directly. There is one edge case: a null element. Today that throws on `ToString()`, and afterwards it throws on the method call instead. The failure point moves but the outcome is the same. In the comparison routine, `i` is declared and never used. `val` starts at 0 and is bumped with `val++` inside the loop, but nothing ever reads it, so I can drop both declarations and the increment. I should rebuild to make sure no other use of `i` in that method relied on the outer declaration.

In the digit check, `tmp` is just an alias for `s`, so the loop can index `s` directly. The existing comment about `Char.IsDigit` accepting full-width digits still applies and stays put. In the related updater launch, the parentheses around `Directory.GetCurrentDirectory()` are redundant, so the path string it builds is unchanged. There is nothing new to test. The existing behaviour for the prefix match, the debug-print cutoff and the all-digits check should still hold.